Test comments across the suite begin with or end in tracker references such as "Issue 9:" or "(issue 10)". Those numbers mean nothing to someone reading the tests alone, and they will go stale. Each comment should describe only the behaviour its test checks.

The comments above EachSlotKeepsItsOwnIsland and LoadAndReviveKeepTheSlot open with "Issue 9:". The rest of each sentence already says what the test checks: each save slot keeps its own island, and a load followed by a revive still saves to the loaded slot. The issue number adds nothing a reader can use. It ties the test to an outside tracker that may be renumbered or dropped. I will remove the prefix and capitalise the first word that remains. Wording and meaning stay as they are.

This is a comment-only edit, so test behaviour does not change and no new test is needed. The same prefixes and trailing "(issue N)" notes also appear in the menu, world, world-rule and survival test classes. Those should be cleaned in the same pass so the suite stays consistent. I will also check that no comment still points at an issue number.